The survey tests cannot run under a non-default phone locale. Because of that, the Arabic-locale survey checks in other test classes cannot set one up. Locale bugs matter here because ar-SA writes 0.5 as "0٫5" and signs numbers with a direction mark, and depths and readings must still come out right. The survey tests also never check that a phone-sized screen gets the smaller depth button font.

StartSurveyAsync takes only an optional user. Its setup callback saves the bonded device's address and name through BluetoothMemory and does nothing with the locale. A corrected-reading test for an Arabic phone needs the whole survey start to happen under ar-SA, so the locale has to be set inside that same setup callback, before the app starts. Setting it afterwards would probably be too late. I am adding an optional locale parameter next to user and assigning PhoneSettings.Locale from it in the callback. Callers that pass nothing get null, which probably means the default culture, so existing tests should keep their behaviour. I want to check what PhoneSettings.Locale does with null before relying on that.

While I am in the digi-metric reading test, I also want to pin down the screen-size logic. The simulated screen is 1080 px at density 2.625, about 411 units wide, which is phone-sized. Right after the tap button appears, the test asserts that the button with StyleId "surveyDepthButton" has FontSize 30. That catches any regression that treats a phone as a tablet.